In PickupGenerator, GetPickupObjFor keeps the pooled object it is about to return in a variable named just "n". A reader has to trace the switch to learn what it holds. The variable should have a name that says it is the pickup object, and the method's behaviour must not change. This matches the effort to replace vague local names elsewhere in the project.

Right now GetPickupObjFor sets a local "n" to null. It then switches on PickupType and assigns the result of VELTEREL_DR_Singleton<ObjectPool>.Instance.GetItemFromPool with Tags.GameTags.Pickup and "CashPickup", "GoldPickup" or "StarPickup", and returns "n". The only issue is that the single-letter name says nothing about what the variable holds. I'll rename it to "pickup", since that is what the method hands back. I am not restructuring the method, for example by returning straight out of each case. Keeping the switch and the single return leaves the control flow exactly as it is and keeps this a pure naming change.

The edge cases stay the same. If a PickupType has no case, no branch runs and the method returns null. Whatever the pool returns for a given key, possibly null, is passed through unchanged. The variable is local, so nothing else needs updating. A test should check that each of the three types still asks the pool for the matching key with the Pickup tag, and that an unhandled type still gives null.